Some Tools menu entries (Settings, Backup Settings, Transcript Rates) have keyboard access keys that probably clash with other Tools menu items, so Alt-key navigation cycles between entries or lands on the wrong one. Each entry should have its own unique access key.

AddToolsItems, a partial method, adds four ToolStripMenuItems and a separator to the Tools menu. Their access keys come from the ampersand in each caption: E for "S&ettings...", T for "Backup Se&ttings...", R for "Transcript &Rates..." and F for "&Federal Profile...". The rest of the Tools menu is probably filled elsewhere in this partial class, and I suspect E, T and R are already used there. WinForms does not reject a duplicate mnemonic; pressing the letter just cycles through the matching items instead of running one, so these entries cannot be reached in one keystroke.

I'll move only the ampersand: I for "Sett&ings...", K for "Bac&kup Settings...", A for "Transcript R&ates...". Federal Profile keeps F. The visible words, handlers and order stay the same, so nothing else needs to change. I still need to check the other Tools items to be sure I, K and A are free. A test should collect every Tools item's caption and assert that no two share an access-key letter.